The COM interop interfaces in the Tab namespace give their TypeLibType and TypeLibFunc attributes as bare numbers such as 0x300, 0x1040 and 1, sometimes cast to short and sometimes not. Nobody can tell what these mean without looking them up, and one doc comment already describes 0x1040 wrongly. The attributes should state their meaning in readable form, with exactly the same values, so the COM contract stays as it is.

Today ITabSheetAggregator carries TypeLibType(0x300). ITabSheetBaseEventArgs and ITabSheetBaseEvents carry 0x1040, and the sibling interfaces carry 0x1040, (short) 0x1040 or TypeLibFunc(1) / (short) 1 on individual members. These are flag bitmasks. 0x300 is FRestricted plus FOleAutomation, 0x1040 is FDispatchable plus FDual, and 1 on a function is FRestricted. The ITabViewEvents summary says 0x1040 means dispatchable and OLE-automation compatible. That is wrong, because the 0x40 bit is FDual, and the mistake shows how easily a raw number gets misread. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I write the values as ORed enum members rather than as hex with a comment. An enum expression can't drift away from the text the way a comment can.

The main risk is a wrong bit, because these values end up in exported metadata. I check each OR against the old number: FRestricted is 0x200 and FOleAutomation is 0x100, FDispatchable is 0x1000 and FDual is 0x40, and FRestricted on a function is 1. The Guids, DispIds, DefaultMember and InterfaceType stay untouched, and so does the member order that sets the vtable slots. I apply the same rewrite across the sibling files so the namespace is consistent, and I correct the ITabViewEvents comment. Other occurrences outside these files still need a search. A useful test reads each attribute's Value by reflection and asserts it still equals the old number.